Two reliability problems in the UI helpers. If a ValidEdit handler throws while an edit is ending, the editor stays stuck: later attempts to end or cancel the edit are ignored. And the background worker's Abort can misbehave when called while a run is finishing, or keeps a stale thread reference after a normal run. Ending edits and aborting should stay robust in both cases.

When an edit ends, the code sets mbCurrentlyEnding to true and then builds the ValidEditEventArgs and raises ValidEdit before it enters the try block. The guard at the top returns early while that flag is set, and the flag is probably cleared in the try's finally. So a handler that throws leaves the flag stuck at true, and every later end-edit call returns without doing anything. I'll move the args construction and the event raise inside the try so the existing cleanup always runs. I prefer this to setting the flag later, because the flag must already be set while handlers run to block re-entrant ends. A test should throw from a ValidEdit handler and then check that a second end-edit still goes through.

For the worker, workerThread is only ever cleared by Abort. After a normal run it keeps pointing at a dead thread. Abort also reads the field twice, so a concurrent clear between the null check and the Abort call would throw a NullReferenceException. I'll add a finally in OnDoWork that nulls the field when a run ends. In Abort I'll copy the field into a local, clear the field, and then abort the local, so the race with that finally can't hit null. A second Abort call stays a no-op. Tests should cover Abort after completion and calling Abort twice.